Several test classes each carry their own copies of the same small helpers. There is one that points the messenger at a missing account file so the player stays signed out and unconnected, one that reads the newest save through the save log, and one that reads the queued tracking events. They go by different names: Unconnected, NoAccount, SignedOut, LastSave and Saved. The copies drift apart and make new tests harder to write. These helpers should live once, under one clear name each, on the shared game test base, and every test class should use them.

Today BoardTests has a private Unconnected that sets TANGO_ACCOUNT_FILE to none.json in DataDir. It also has a LastSave that reads Save_Log as a PersistedDataLog and then reads "Save_" plus its fileId as PersistedData. TangoTests has the same two under the names NoAccount and LastSave, plus its own Account, Person and account-file writer. UiTests repeats the messenger helper as SignedOut and the save reader as Saved, and it also has a Tracked that parses trackingEvent.vir. These are copies of each other, and the names hide that fact. Someone reading UiTests cannot tell that SignedOut means the same thing as Unconnected in BoardTests.

I'm moving these into GameTest as protected members with one name each. NoMessengerAccount carries a comment that covers both meanings: the player is signed out and unconnected, with no connect bonus and a regenerating bank of at most 25. I picked it over keeping any one of the old names because none of them tells a reader it is an environment setting that lasts until TANGO_ACCOUNT_FILE is set again. QueuedTrackingEvents replaces Tracked in the same way, and the Account(JObject, dir) writer moves over too. TangoTests keeps only its friend-string overload, which now calls a shared Account overload with the profile and the friends. The save reader becomes NewestSave, which presumably goes onto GameTest as well. BoardTests, TangoTests and UiTests all call it, so it has to be defined somewhere they all inherit from. I'll confirm it lands there with the same body as LastSave.

Moving the helpers leaves some imports unused. TangoTests no longer needs System.IO, and UiTests drops System.IO and System.Text.Json.Nodes. GameTest gains System.Text.Json.Nodes and Newtonsoft.Json.Linq for the helpers it now holds. The Posts reader for the server's jsonl files also goes onto GameTest. It returns an empty list when the file is missing, which is a case worth keeping.

The behaviour must stay exactly the same. The same variable is set to the same none.json path, and the save is read through the same log lookup. So the existing tests are the check. CoinsRegenerateWhilePlaying has to pass with its data rows (false, 25) and (true, 35), and it should still see max - 1 in the newest save after 120 s. OfflineRegenArithmetic, the free-gift test and the sign-in screen tests run with no account and must keep behaving as before. If any of them changes result, a shared helper has drifted from the copy it replaces.